The codebase has small bits of noise that make it harder to read: doubled semicolons, and temporary variables that are assigned once and returned or used immediately. These should be tidied so that behaviour stays exactly the same, including the attack value the player sees.

In LevelManager, the player_atk getter returns _player_atk times 2 when PropManager reports the HuoLi_QiangHua prop, and times 1 otherwise. After that return statement sits a stray empty statement, a second semicolon. It compiles and does nothing, but it looks like a typo and could prompt a reader to wonder whether something was meant to go there. I am dropping only that extra semicolon. The multiplier logic and the base _player_atk stay exactly as they are.

The same kind of cleanup goes through the other files. Those are the doubled semicolon on the BOX_COUNT assignment in View_main, and the single-use temporaries: str in God.BigIntToString, gold_count in View_main, val in ScorePrompt, and xx in View_yamaxun. Each is inlined, and none of them changes evaluation order or the types involved. A test need only confirm that player_atk still doubles while the prop is held and equals the base value otherwise.